The generated plugin descriptor always says the DLL is an Elderix plugin, even when the built library has no init action object. The flag should reflect what the library actually contains, so that consumers of the descriptor are not misled about plugins that lack it.

Right now, when the plugin DLL description is assembled, the IsElderixPlugin element is written as a constant "true". The neighbouring flags, PluginRequireLicense and the one after it, are derived from state, using CbLicense.Checked and so on. So a plugin built without the init action class still gets tagged as an Elderix plugin. The build code already determines haveInitActionObject, so I'll write the element from that boolean and format it the same way as the other flags, as lowercase "true" or "false".

I should check where haveInitActionObject is set, to be sure it is assigned before this point on every path. Tests should build two small libraries, one with the init action type and one without, and drive the main form through rebuilding and packaging. They should then assert that the written descriptor holds true in the first case and false in the second. Each library needs a distinct name, because a loaded assembly stays loaded.